Each time the My Page banner carousel slides, the finished slide animation stays alive in DOTween. Over a long session these leftover tweens pile up without bound. The banners should keep turning on schedule, with each completed slide cleaned up afterwards.

Both banner slide methods in MyPage set animeFlag and then build a DOTween Sequence that swaps the sprite names on the centre and incoming panels in OnStart, and moves the panels. Each sequence is created with SetAutoKill(false), and nothing holds a reference to it or kills it later. So every completed slide stays in DOTween's active list, and the carousel keeps adding new ones. That is a steady leak. It is made worse because each sequence probably also holds closures over the sprites.

Each rotation creates a new sequence and never replays or rewinds an old one. Nothing needs to survive completion, so switching both sequences to SetAutoKill(true) is the right fix. Keeping a reference and calling Kill in OnComplete would also work, but it adds bookkeeping for no gain. I still need to check that OnComplete, which probably resets animeFlag, runs before auto-kill so the next slide is not blocked. A test should advance time, confirm the centre banner sprite changes after a rotation, then let many rotations run and check that DOTween's internal tween count is back where it started.